The side-picking method in the player code that returns a new yaw keeps a needless local `res`. In two branches it is assigned and then returned at once. That adds noise to a small routine. Please simplify it, with no change to what the method returns or to how it updates side state.

The method works out a target yaw from `angle`. When `Mathf.Abs(angle) > 90` it flips `_isLeft`, stamps `_lastSideTime` with `Time.time`, and returns `transform.eulerAngles.y + angle`. In the random fallback it stamps the time, picks `_isLeft` with `UnityEngine.Random.Range(0, 2) < 1`, and returns the current yaw offset by -90 or 90. Both branches go through a `float res` that is declared up front and used only to carry the value to the return. I plan to return the expressions directly and drop the local.

Order matters in the over-90 branch. The return reads only `transform.eulerAngles.y` and `angle`, not `_isLeft` or `_lastSideTime`, so computing it after the state updates gives the same value. In the fallback, the offset has to be computed after `_isLeft` is reassigned, and returning at the end keeps that order. A test should check that both branches still give the same yaw and leave `_isLeft` and `_lastSideTime` in the same state as before.